In the extra-hour take-back list, ticking a settled row that sits above an already ticked open row misbehaves. The "Pozycja rozliczona" message appears, but the take-back total and ticks can come out wrong. The settled row should simply be unticked, with the total still counting the open row's hours.

The ItemChecked handler loops over olisChecked and adds up the hours of the ticked rows. When it meets a settled row, it sets Checked to false and shows the message. That uncheck fires the handler again, and the nested call writes the total of the rows left ticked. The outer loop then goes on over the same checked collection, which has just changed under it. At the end it writes its own partial dblHourSum into txtExtraHourTakeBack, which can overwrite the correct figure. The fix is to return right after the message so the nested call's total stands. Collecting the settled rows first and unticking them after the loop would also work, but it duplicates what the re-entrant call already does.

The test needs a settled row that ends up above the open ones. I insert a jop_apl_work_plan row for yesterday with WorkTimeAkcp and WorkDayAkcp set, which should probably land at index 0. I reopen the take-back view, tick row 2 and then row 0, and check three things: the status text, that only index 2 stays ticked, and that the total reads "2", then cancel.